Form fields and content controls in a Word document have no page position available to the converter today, while inline shapes already get a bounding box. We need a box for a form field's range and for a content control's range, so these controls can be located and rendered in the output. When there is no control or no usable position, the result should be empty rather than an error.

The helper class can already produce a bounding box for an inline shape, and it has per-character helpers: GetCharacterTopAndBottom and GetCharacterLeftAndRight, each taking a range and a character position. Nothing yet turns a whole range into a box. For a form field or content control, the range is the natural anchor. I want a shared private routine that takes the Range and returns a box, with thin public wrappers for FormField and ContentControl that return null when passed null. Measuring only the first and last characters avoids iterating the whole span. I take top and bottom from the first character, left from the first, and right from the last. A range that wraps onto a second line can end further left than the first character's right edge, so I use the larger of the two right values.

Edge cases: a null range, or one whose End is not past Start, gives null. I treat a negative top, left or right as "no position", probably the helpers' signal for off-screen or unlaid-out text, so that also gives null. Bottom is not checked, which is worth a look. Tests should cover a null control, an empty range, and a single-line field whose box runs from the first character's left to the last character's right. They should also cover a wrapped field where the first character's right edge wins.